Two problems with software category handling. Adding a category reports the table's highest Id, not the Id of the row just added, so with concurrent inserts or non-increasing keys the caller gets the wrong Id. Editing a category allows any ParentId, so a category can be moved under itself or one of its descendants, which creates a cycle in the tree. Add should return the new row's own key, and edits that would create a cycle should be rejected.

The add method saves the new SoftWareType and then returns db.SoftWareTypes.Max(d => d.Id). That is only correct if ids always grow and no other insert lands between SaveChanges and the query. The save has already written the generated key back onto the entity, so returning model.Id gives exactly the added row and needs no extra query. The -1 path for a failed save stays as it is.

In the update method, ParentId is copied from the model with no check, so a category can end up under itself or under one of its own descendants. Before that assignment I reject the edit by returning false when model.ParentId equals model.Id or matches any Id in GetChildrens(softWareType). I still need to look at whether GetChildrens collects the whole subtree or only direct children. A tree cycle forms at any depth, so if it only returns one level, the check has to walk deeper. It may also return null, so I guard for that. Tests should cover three cases: a self-parent is refused, a move under a grandchild is refused, and a valid move to an unrelated parent still succeeds.